Printing the technical data with only some sections ticked in the print dialog goes wrong. Some selections never stop adding pages. Pages can lose the unit and refrigerant heading when EcoDesign is not ticked. Content after the application envelope can be misplaced. The printout should stop on its own and show the headings, for both compressors and condensing units.

The shared heading is skipped whenever gbIndexGroup is 5, because the ecodesign group prints its own heading. When ck_EcoD in frm_printTech is unticked, that group prints nothing of its own, so the page has no heading at all. The shared heading should be skipped only when group 5 is active and EcoDesign is ticked. In the page-break logic, the "If aggiungiPag = False" block that finishes the page and increments gbIndexPage sits inside an outer If. When that outer condition fails, aggiungiPag keeps its old value and the block never runs, so the page is probably never completed and the print does not end. I will give the outer If an Else that sets aggiungiPag = False, close it there, and let the page-completion block always run.

After the envelope, y is advanced by a height recomputed with integer division. That can drift from the rectangle actually drawn, so I will set y to RectEnv.Bottom. A test should print selected sections through a preview controller, with a page counter to stop runaway runs. It should check that printing stops well before that limit and that the heading region has text, for a compressor and a condensing unit.